Several scripts, including the podium sequence window, carry using directives for namespaces they no longer need, and the podium window still opens the top bar through a global WindowManager accessor. I want these cleaned up so each script depends only on what it actually uses.

In the podium sequence window, OnWindowShow opens WindowID.TopBarWindow with false by calling WindowManager.Reference.Open. The file also imports Pelsara.LaneRacers.UI.Components, which it probably only needs for that accessor, if at all. I'll drop the import and route the call through windowService.Reference instead. That matches the ServiceLocator pattern the file already imports, and it avoids a hidden global dependency.

I still need to confirm that a windowService service reference is declared on the class and resolves to the window service. The arguments stay the same, and so does the rest of OnWindowShow, including the comment about restarting the sequence on reopen.

The same sweep covers the other scripts. They lose unused imports, and the cinematics sequence spells out Framework.Routines.UpdateType, probably so the name resolves without the trimmed imports. A test should pin down one thing: showing the podium window still opens the top bar with false, and the project compiles.